The consultation screens print what doctors type straight into the page. A request note or reply note containing angle brackets ends up as live markup instead of visible text. Deleting a consultation request over the page's ajax call also succeeds for any doctor and for requests that have already been consulted. The used-record lookup answers for whatever worker ID the caller passes. The wanted behaviour has three parts. Notes and names show exactly as typed. Only the applying doctor can delete a request, and only while it is still unconsulted. The record lookup answers for the logged-in doctor only.

The apply page and the operate page both build their table rows by hand. Each column is a row value turned into a string, with "&nbsp;" swapped in when the value is empty, and then concatenated into the markup. Nothing encodes the values, so a Memo such as "<b>请会诊…" goes out as a real bold tag. The same holds for department, title, doctor names and dates. The fix is to pass every non-empty value through HttpUtility.HtmlEncode at the point where it is read from the row. Doing it per value, rather than once over the finished string, keeps the "&nbsp;" placeholders and the surrounding tags intact. It also touches only code that already exists. VisitNo is used in script arguments as well as in cells, so I need to check that encoding it does not change what the buttons pass. A plain visit number should come out unchanged either way.

The delete call, oDoctConsultation_Delete, takes VisitNo and RequiredDept and removes the matching row. As far as the test shows, nothing ties that row to the caller or checks ConsultFlag. The test already proves that a second call returns false once the row is gone, so the method has a way to report "nothing deleted". The cleanest route is to narrow the delete so it only matches a row that belongs to the logged-in doctor and is still unconsulted. The method can then return false whenever nothing matched. That is better than reading the row first and comparing in code, because a single conditional delete cannot race with a reply that lands in between. Which column holds the applying doctor, and how the session exposes the worker, still needs a look in the page class.

GetUsedMrFile currently trusts its WorkerID argument. It should take the worker from the session and ignore the passed value, or at least require the two to match. I prefer taking it from the session, because the ajax signature can stay the same and existing callers keep working.

The edge cases are mostly in the delete. A second doctor has to get false, and the row must survive that attempt. A row with ConsultFlag '1' has to give false even for its own applicant. When the flag goes back to '0', the owner's delete must succeed. After that, a repeated delete still returns false. For the pages, empty values must still render as "&nbsp;" rather than an encoded "&amp;nbsp;". The existing exact-cell assertion on the apply page covers that.

Other pages in the same area render similar hand-built rows, and the tests of the transfer and apply-info screens move alongside. For this file, though, only the consultation tests change.

The tests should pin down several things. A request saved with "<b>请会诊k" must appear as "&lt;b&gt;请会诊k" on the apply page. A reply "<b>同意会诊k" must appear inside a td as "&lt;b&gt;同意会诊k" on the operate page. doctor2 deleting someone else's request gets false. Flipping ConsultFlag to '1' with SQL blocks the owner's delete, and resetting it to '0' lets it through. For the record lookup, the session that owns worker 1002 still sees K1k and K2k. A different logged-in doctor, probably 1001 from the default Site.Doctor(), asking with WorkerID 1002 must get an empty string. That check replaces the old one, which only changed the passed ID and proved nothing about where the worker comes from.